The shared helper class used by the Excel check implementations has the one-letter name `X`. It says nothing about its role, and it reads like an XML namespace prefix next to `X14` and `XM`. Give it a descriptive name so the checks are easier to read and maintain. Behaviour must not change.

The static class `X` holds what the checks share. It exposes the namespaces `M`, `X14` and `XM` from `XlsxXml`, plus `Norm`, `NormFormula`, `Sheet`, `Bool` and `FormatMatches`. Call sites such as `X.M + "dataValidation"` or `X.X14 + "formula1"` are hard to parse, because `X` looks like one more namespace instead of the container that holds them. I'm renaming the class to `CheckHelpers`, since it is a grab bag of helpers for the `XmlCheck` subclasses. I'm keeping qualified calls rather than adding `using static`, because bare names like `Sheet` or `Bool` would not show which class they come from.

This is only a rename. Every reference has to be updated, including `Anchor`, `CellValuesCheck`, `SubtotalCheck`, `ValidationCheck`, `CellStyleCheck` and any other checks. I'll rely on the compiler to catch stragglers. The existing check tests should pass unchanged, and no new test is needed beyond a clean build.